On the learn carousel, pressing a video card's button disables it, and it stays disabled whenever the press actually reaches the media player. That happens when pausing a playing video, resuming a paused one, or starting a stopped one. After one press, the user can no longer pause, resume or restart that video from the card. The button should stay usable after each press, so playback can be toggled repeatedly.

Right now the click handler sets the button to disabled on entry. The comment above the try block says this is deliberate: every branch that drives the MediaElement returns while the button is still disabled. It is re-enabled only when no MediaElement is found, when the state is not Playing, Paused or Stopped, or when an exception is caught. So the Pause branch, the Paused-to-Play branch and the Stopped-to-Play branch each leave bt.IsEnabled false for good. Toggling playback from the card is impossible after the first successful press. The disable on entry is still worth keeping, because it guards against double taps while the handler runs.

The minimal fix is to set bt.IsEnabled back to true in each of the three branches just before their return. I will also rewrite the comment so it no longer claims the button stays disabled during playback. A finally block would be tidier, but the existing structure already re-enables explicitly on the other paths, and I don't want to change when those paths restore it. Local assignments match the surrounding style. The early navigation path that pushes MediaView returns before the try, so it is untouched. A test should check that after a press in each of the Playing, Paused and Stopped states the button ends up enabled and the player is in the expected state. It should also check that a second press toggles playback again.